On the map diagram, doors, inputs and outputs get names of the form Type(#id), such as Input(#3) or Door(#1). Map links, actions and cameras are still named by their caption, such as "First floor", "Lights on", "Hall camera" or "Lock down". Captions do not have to be unique. The same "Hall camera" caption names two different cameras on two maps, and "First floor" is both a map and the link that opens it. Looking up such a symbol by name is therefore unreliable. These symbols should follow the same Type(#id) scheme, while their tooltips keep showing the caption.

Today the live-data and map-view scenarios find symbols through helpers such as State, Tip, Node and Symbol, which all take a node name. For doors, inputs and outputs that name already carries the object's type and database id, so it is unique. For map links, actions and cameras the tests pass the human caption. That means the diagram node's Name is probably set from the caption for those kinds. The reported lists of visible symbols on the Ground floor map show "Hall camera Lights on First floor Lock down", and the First floor map shows "Hall camera" as well, although these are different records.

The cause is that naming is not uniform across symbol kinds. A caption is user text, so it can repeat and it can collide with a map's own name. Anything that resolves a node by name can then pick the wrong one. The fix I want is to give every map link, action and camera the same Type(#id) name that the other kinds use: MapLink(#9), Action(#8), Action(#12), Camera(#7), Camera(#11). Another option is to keep captions and add a separate id lookup, but that would leave two conventions side by side. Reusing the existing pattern keeps one rule for everything that comes from a table row.

The caption must not disappear from the user's view. The J7 tooltip checks must still read "First floor" for MapLink(#9) and "Lights on" for Action(#8). So the tooltip text has to come from the caption, not from the node name, and I need to check where the tooltip is built. "Controller 1" keeps its current name in the expected output, so I leave controllers alone. The Forced badges are also counted by a "Forced" name prefix, and that must keep working.

Several other things depend on these names. The galaxy animation check looks up the action node by name, so it becomes Node(s, "Action(#8)"). The right-click and double-click on the map link in MapViewTests switch to Symbol("MapLink(#9)"). The j2 alarm state for the map link still expects aa=3. Every expected list of visible symbols, at 100 %, 75 % and 150 % zoom and in the layer-hiding test, changes to the new names. Any other code that matches nodes by caption probably needs a look too.

The tests should pin down four things. Each of these symbols is reachable by its Type(#id) name. The two "Hall camera" records resolve to distinct nodes, Camera(#7) and Camera(#11). Tooltips still show the caption. Behaviour that hangs off the link and the action is unchanged: opening the map from the menu, switching maps on a double-click, the aggregated alarm state and the galaxy arm and alarm states.